The scripted driver for the example game can only touch the screen by coordinates (click X Y, tap X Y). The menu and level-selector scenes are built from uGUI buttons and toggles and from collider-backed level marks, so a script has no reliable way to press them by position. The driver should let a script tap an object by its name, as "tap NAME", with the game reacting as it would to a real touch. The "screen" command should also list the uGUI texts and controls, with toggle state and whether each control is disabled, so a script can check what the menu shows.

Right now Run handles "tap" by reading two numbers, adding a touch with TouchPhase.Began at that point, and stepping the engine. "screen" prints only GUI.ScreenText(), which covers immediate-mode GUI but not uGUI. The new LevelSelectorScene adds a Button on the map and level marks that implement IPointerClickHandler. Its camera is placed but nothing routes a screen point through raycasts to those objects. So coordinate taps can't reach them, and "screen" can't show what they display.

I'll overload "tap": two words mean a name, three mean coordinates. That keeps the Help text short and leaves existing scripts working. Tap(name) uses GameObject.Find, so only active objects match, and it returns false when nothing is found, which Run already treats as a failed command. After that I do by hand what the event system would do. An interactable Button gets onClick.Invoke(). An interactable Toggle has isOn flipped. Then every IPointerClickHandler whose Behaviour is isActiveAndEnabled gets OnPointerClick with a PointerEventData built on EventSystem.current, and an object with a collider also gets SendMessage("OnMouseDown"). Last, a frame runs through Engine.Step(). I'm choosing this over faking real pointer raycasts because names stay stable when layout changes.

Edge cases to watch. A disabled collider must block the click. LevelSelectorView.disableInputForPopup turns its collider off while a popup is open, and taps on that mark have to be ignored then. An object with no collider still gets pointer clicks. A non-interactable Button or Toggle is left alone, which matters because UIControllerScript re-enables its button in OnEnable. The cast to Behaviour assumes every handler is a Behaviour, which is probably true for MonoBehaviour handlers.

For "screen" I'll print each Text as its name and quoted text. Each Selectable gets its type name, its name, [x] or [ ] for toggles, and "(disabled)" when it is not interactable. A test should pin down these cases. Tapping an unlocked level mark opens its popup. Tapping a locked mark or one with a disabled collider does nothing. A disabled button doesn't fire. A toggle's state flips and shows up in "screen". An unknown name makes the command fail.